When generating the EFD file, the C470 record always reports success, even when its item query fails or its line template is missing. That failure never reaches C460 or the caller. Generation should report failure so a broken file isn't accepted silently.

Today Registro_C470.geraRegistro calls preencheDados and then codificaLinha, adds the line and returns true unconditionally. The codificaLinha result stored in resultado is discarded. Any exception inside preencheDados is caught and only logged, so the caller never sees it. C460 relies on exactly one entry in saida, and that still holds, because the line is added on every path. I keep the add and change only the return value, so it reflects both codificaLinha's result and whether filling the data succeeded. For the fill status I use a private flag that starts true and is cleared in preencheDados' catch block, rather than rethrowing. Rethrowing would skip codificaLinha and the line it builds.

The same pattern exists in C400, C460, C490, E110 and E116. C460 and C400 also have to fold their children's results into their own flags.

A test should pin down three things. A failing item query makes geraRegistro return false but still yield one entry. A missing template returns false. A normal sale returns true.